The main page code wraps integer literals in redundant `(int)` casts before formatting them, as in `((int)9).ToString("000")`. Related files carry the same kind of needless casts. This is noise that makes the code harder to read. The casts should go, and the resulting names and strings ("009", "005", "006") must stay exactly the same.

In MainPage, three spots name grid children with a zero-padded index. The fire-state STBItem gets "009", and the objects passed to TimeStartReward.Show and DailyRewardTime.Show get "005" and "006". Each wraps a literal that is already an int in `(int)`. The cast changes nothing: a bare integer literal is an Int32, so `9.ToString("000")` calls the same method and yields the same text. I just drop the parentheses and cast. Renaming the objects or adding named constants would change more than a readability cleanup should. The names likely drive sorting in the top grid, so keeping the exact strings matters.

The same cleanup goes through other files. There, redundant casts on enum comparisons, arithmetic and Vector3 arguments come out too. Those need care, because some removals could change integer division, float comparison or enum overload resolution. Each one still needs a look to confirm it is truly a no-op. For this file, a check that the three objects keep the names "009", "005" and "006" pins down the behaviour.